In this edition only the Info page of the right panel has a view; Library and Develop come up empty. Selecting a catalog image relies on pieces that are not wired in: the loader that opens it, the open/export/print/share/import/preferences commands, and the preview and tool views. When an image's edits cannot be applied, the user is not asked what to do. I want Develop to show this edition's filter panel and Library and Info to show the shared catalog views. When edits fail, the user should be offered to drop the last step, drop all edits, or leave the image alone, so a broken history does not strand the image.

Right now `MainContentViewModel` builds only this edition's `MainContentModel`, passing it the loader, paths provider, DAM container and `IDAMStateSettings`. `CreateRightPanelView` returns an `InfoView` for the Info page and null for everything else. That is why Library and Develop are blank. It is also why nothing in the program creates the shared DAM main content model, whose loader follows the gallery selection and opens the chosen image, and which owns the commands and the load-failure events.

I'll construct `Sydalin.DAM.MainContent.Models.MainContentModel` next to our own model and keep it in a field. I'm not porting its behaviour into our model, because the shared one already does the opening, the commands and the history-repair operations. I'll then initialise `NavigationFactory.Instance` with the container, that model's `Loader`, the existing `OnCheckActivationSuccess` handler, the resolved `IImageReaderWrapper`, and the image loader. Once initialised, the factory can hand out the views this edition lacks. The right panel then splits in two. Develop builds our `RightPanelViewModel` with the render manager, a resolved `FiltersTabsFactory`, `IDAMSettings` and the container, calls `Init`, and wraps it in a `RightPanelView`. Every other page goes to `NavigationFactory.Instance.GetRightPanelView`, which also replaces our hand-built `InfoView`. I'm dropping that `InfoView` rather than keeping it as a special case, so Info matches the library edition.

Several other places have to change with this. `NavigationModel` should fall back to `NavigationFactory.Instance.GetImageModeView(module)` when it has no view of its own for a module, so the preview and the mask and retouch tools appear. The filter tabs need `IFiltersIdentifiersProvider` and `IFiltersDTOFactory` registered as singletons in the app's registrations, or resolving `FiltersTabsFactory` will probably fail.

For failures, I'll subscribe to `HistoryLoadFailed` and `ImageProcessingOperationFailed` and show a `CustomMessageBox` with Yes/No/Cancel. Yes is relabelled "Remove last step" and No "Remove all edits", with translated texts. Yes calls `RemoveLastStepAndReload` and No calls `RemoveAllImageHistoryAndReload` on the shared model. Cancel does nothing, so the image stays as it is. I'm marshalling the history-load handler onto `container.UIDispatcher.InvokeAsync`, because that event is probably raised off the UI thread and a dialog needs the dispatcher. The processing failure is probably already raised on the UI thread, so that one is called directly; I should confirm this. The message uses `args.Model?.FileName`, so a null model still produces a message, just without a name.

One risk is that the shared model and ours both react to selection. I need to check that only one loader ends up following the gallery. The test helpers handle the same concern by registering `DAMLoader` once.

For tests, I'll move the catalog-editing registrations into a reusable `RegisterCatalogEditing` that returns early if `DAMLoader` is already registered, and make `NextDocument` internal. A new test then builds the shared main content model over a catalog containing one imported image. It selects the image, waits for the document, adds an adjustment layer, and asserts the state is no longer original. It then calls `RemoveLastStepAndReload` and asserts it returns true, that a different document reopens with a single layer, and that the state is original again. A second call must return false, since the original has no step to remove. The dialog itself stays untested here.